The bingo scene's card-count and bet choices cannot be picked in tests today, so a player can only ever buy the default two cards of 100. The scene map should give both choice groups their four radio buttons, so a test can pick a card count and see the purchase, money and boards follow that pick.

The bingo scene map builds BingoObjManager with its text, reward and result-card arrays but leaves boardSelectGroup and boardBetSelectGroup unset, and nothing under those paths exists. BingoObjManager's handlers, such as onClickSelCard, probably read the groups' SelectedIndex, so a test cannot change the choice. Video poker needs the same thing for its bet and hand tabs. So I am adding a shared ChoiceTab helper next to the table seats. It creates a toggle button group at a path with four radio buttons, each under "<button>i/RadioBtn" holding a tk2dUIItem and a tk2dUIToggleControl. I am also widening LineToggles with a button-name parameter that defaults to "bet", so the video poker calls keep working.

The bet group's buttons are named "board0".."board3" by initButtons. Nothing names the count group's buttons, so I give them the same names. LineToggles looks the buttons up with GameObject.Find inside the Set callback, so the ChoiceTab calls must create those buttons before it runs. The bingo test should click card 2 and see it refused below level 3, with SelectedIndex staying at 1. It should then take card 0 and see the buy request carry 1, the money drop to 999900, board 1 stay inactive, and the second result line show empty.